The command-line program does nothing useful yet. Whatever it is given, it prints a one-line usage and exits with 1. I want a real `fit first=PVALUES` command. It should read the p-value file and fit each model of the p-value distribution to it. For every fit it should print the estimates, and for the mixture models also how well a sample from the fit matches the data. It should also leave the fitted BUB parameters on the program object, where other code reads them. A bad file or bad arguments should give a clear message and a nonzero exit code.

Right now `Main` ignores its arguments, prints the usage line and returns 1. The `Program` class already has public fields that later code reads: `alpha`, `alpha_first`, `beta` and the weights for the BUBModel_AlphaFirst fit, plus per-layer arrays such as `alphaCoop`, `betaCoop`, `w2Coop` and `w3Coop`. Nothing ever fills them. The model classes exist (BUBModel, BUBModel_AlphaFirst, BBUBModel, the EM and eta optimisations, KSTest), but nothing drives them from the command line.

I'll keep `Main` thin. It builds a `Program`, calls an instance `Run(args)`, maps true/false to 0/1, and catches any exception, writing only its message to standard error and returning 1. With `Run` on the instance, a test can check the filled fields afterwards. With `Main` catching exceptions, a missing file produces the message from the p-value reader (probably "file: … does not exist.") rather than a stack trace. `Run` splits every argument after the command on the first '=' into a name→path table. An argument without '=', an unknown command or no arguments at all prints the usage and returns false. If `first=` is missing, the path is null, and I expect the reader to throw, which `Main` then reports.

The `fit` step loads `PValues` once and runs the existing fits: Continuous, EM beta-uniform, beta-eta and exp-eta. It prints their results. Then it fits the three mixture models. BUBModel_AlphaFirst takes x = {alpha, alphaFirst, beta, phi0, phi1}. The fields take w2 = phi1 and w3 = 1 − phi0 − phi1, so w3 is the Beta(alpha, 1) share. BUBModel is fitted separately for each layer in `DataArray`. BBUBModel has a significant part with two shapes and a non-significant part with two shapes and two weights. After each fit I draw a sample from the model and report the KS distance to the data, using a fixed step of 0.01.

The objectives are negative log-likelihoods. They are undefined or meaningless when a Beta shape is not positive or when the weights leave the simplex. So I need a minimiser that never evaluates outside the constraints. The objective delegate type already follows the LINCOA signature with a constraints-satisfied flag. I'll use the derivative-free compass search that takes linear constraints A x ≤ b, instead of minimising freely and clamping afterwards. A single helper builds A and b from the length of x0 and the number of shapes. Each shape gets −x_i ≤ −1e-3, each weight gets −phi ≤ 0, and when weights are present one extra row gives phi0 + phi1 ≤ 1. The search's diagonal moves let it slide along that last edge. The helper starts with a radius of 0.25, stops at 1e-4 and caps the run at 20000 evaluations. It prints the status, the number of evaluations and −log L, so a fit that stopped at the evaluation cap is visible.

Starting points have to be feasible, so the shapes start at 1 or 2 and both weights at 0.3. The helper relies on the shapes coming first in x and the two weights last. That holds for every model I pass to it, and I'll document it on the helper.

For tests, one should write a seeded mixture of 30% Beta(1, 20), 40% uniform and 30% Beta(4, 1). Running `fit` on it should return true, and both `beta` and `betaCoop[0]` should land near 20, in a generous range. The summed weights w2 + w3 should be about 0.7. A second test should call `Main` with a nonexistent path and expect exit code 1 and exactly the reader's message on standard error. Separate tests should pin down that the compass search finds an unconstrained minimum and never evaluates outside its constraints.